When the user clicks Next to move to another source folder while rows from the current folder are still in the list, the app moves on without warning and the unfinished work is silently left behind. Before leaving, Next should ask the user. Answering No keeps the current folder. Answering Yes moves on as before: into the first subfolder, then to the next sibling.

Today cmdNext in Form1 moves straight to the next folder: first into the first subfolder, then to the next sibling. It does this even when rows loaded by cmdAlla are still waiting, so those rows are dropped without the user being told. I want cmdNext to check whether rows remain and, if so, show one yes/no message before moving. On No it returns and leaves SourceCatalog unchanged. On Yes it navigates as before. If no rows remain, it should navigate silently, with no prompt, so the later Next from the subfolder to the sibling stays unprompted. I still need to look at how Form1 tracks its rows and how the existing message hook answers prompts in tests, so the new prompt fits in with them.

The existing test needs to put a file in the first folder so that cmdAlla actually loads a row. It should assert that exactly one message appears on each click. After No, SourceCatalog must still be the first folder. After Yes, it must be the subfolder. The final Next to the sibling must not prompt. The test also creates "sub" twice, once through the combined path and once through strFolders(0); I'll create only "f1" directly and keep the later creation.